The sequence counter cannot find its stored counter row, because its lookup filters on a column named "key". The counters are keyed by idCostante. Both the shared counter and each workstation's own counter need to resolve correctly, so that numbering reads and advances the right row.

Getfiltro builds the criteria that SequenceCounter uses to locate its row. For an empty _IdPostazione it matches the shared counter, meaning the row with no postazione. For any other id it matches that workstation's own row under the same key. Both branches compare a property called "key" against _Key. The persisted class probably exposes that value as idCostante, so the criteria point at a member the mapping doesn't know. Depending on how the query is evaluated, that either fails or finds nothing.

The fix is to rename the compared member to idCostante in both branches. The postazione condition stays as it is: Is Null for the shared row, equality otherwise. I'd rather correct the criteria string than rename the persisted property, since other code probably depends on idCostante. I should check whether other queries in the file still use "key".

A test should seed one shared row and one per-workstation row under the same idCostante. It should then check that each counter reads and increments only its own row.